The drawing and sound run test covers pictures, the body sprite, sounds, songs, sending, saving and shots, but nothing checks that a mod can reach the world's drawing itself. A mod should be able to change the scene's lighting and ambient colour, set the player's light, mark tiles, colour and route drawing layers, add a post-processing pass, and dump the drawn world to an image. The same laid-out game run at 3840x2160 should exercise all of this late in the session, and it should report clear, checkable results, so that a regression in any of these hooks shows up.

Today the fixture launches the game with a fixed command list. It starts a new game, accepts Hero, turns on the draw trace, then runs the drawsound probe commands from host through shots, and ends with works.gamecode check and works.health. The facts check the output and the trace for each of those steps. None of them touches lighting, layers, post-processing, tile marks or a world dump, so a break in those paths would go unnoticed. The header comment lists R1-R5, O1 and O2 and says nothing about the world's drawing either.

I will add the new steps to the same launch rather than build a second fixture. A second game start at 3840x2160 with a 200% interface would cost a lot, and the world drawing needs a loaded game with Hero in it anyway. The order is drawsound.light, then works.view twice so that frames actually get drawn while the mod's hooks are active, then drawsound.lit to report what happened, then works.drawstats for the layer, post-processing and tile-mark counters. All of these run before gamecode check and health, so those two still see the whole session. The probe commands and the works commands live in other files and still need writing or checking.

The assertions have to be exact where the numbers are fixed and loose where they depend on timing. For lighting, the back-reference requires the call count to equal the frame count. The strength 0.5 must turn ambient 128 grey into 191, the player's light must read as pure red, the player's tile must be drawn at least once, and the dump must come out at 3840x2160. For layers I only ask for counts of at least one: layers coloured overall and by drawsound, and hidden and copied layers both in this pass and since the start. The split count must be exactly 0. Post-processing must report one pass from one handler over a nonzero number of frames, and tile marks must be drawn at least once.

Edge cases: the frame counts vary from run to run, so I match digits and never fixed numbers. The parentheses in the handler text need escaping in the pattern. I will update the header comment to say the run also lights, marks, routes and dumps the world's drawing.